The build-menu keyboard test reads the selected button's label three times. Each time it repeats the same long chain that fetches the label text and strips the colour markup around the shortcut letter. This makes the test hard to read and easy to get wrong. I'd like each check to read plainly as "the selected item should be X", with the markup stripping done the same way everywhere.

In BuildMenuOpensMovesAndClosesWithKeys, every assertion on the highlighted button does the same thing. It takes UICamera.selectedObject, calls GetComponentInChildren<UILabel>(), and removes "[000000]" and "[-]" from the text, since those tags colour the shortcut letter. The first check even stores the object in a local `first` that is used only once. The three copies are identical, so if the markup convention ever changes, someone has to remember to fix all of them. They also bury the expected strings ("Build Wall", "Furniture...", "Study Desk") in noise.

I'll pull this into a small static helper in PlayerTests that returns the cleaned label of the currently selected object. Each assertion then passes its result straight to Assert.AreEqual, and the custom message "the flyout opened" stays. A broader label-cleaning utility that takes any GameObject is tempting. But every call site here is about the current selection, so tying the helper to UICamera.selectedObject keeps the call sites shortest. If nothing is selected, the helper throws a null reference, exactly as the inline code did, so the failure behaviour doesn't change. What the test checks and the keys it sends stay exactly as they are.